When a binding source is reassigned or the toolbar setup runs a second time, the control misbehaves. The incidences toolbar gets duplicated, the language selector reacts more than once, and toggling "show entities with incidences" with no table loaded fails. Rebinding should leave the control working normally.

The toolbar setup builds an UltraToolbar keyed "site://Incidencias" every time it runs. It never checks whether the manager already holds one, so a second pass tries to add a toolbar under a key that already exists. I plan to return early when manager.Toolbars.Exists reports that key. That is cheaper and clearer than tearing the toolbar down and rebuilding it. The earlier part of the method, which sets the flag image, still runs before the check. Binding to a new source has a similar problem: idiomaChanged is probably subscribed to idiomaTool.ToolValueChanged again on each bind. That fires the handler several times per change. So I detach it before the localizable branch.

OnVerEntidadesConIncidencias reads entityView.Table. Before any source is bound, Table can be null, so the method should bail out in that case. Tests should cover three things: running setup twice yields a single toolbar, one language change after several rebinds calls the handler exactly once, and toggling the filter with no table throws nothing.